When the web view is created without a caller-supplied rect, it is meant to fill the whole screen. Today it is instead laid out against the webContent transform, so the full-screen frame is ignored and the page can appear wrongly sized or placed.

In CreateWeb, the else branch handles the case with no usable caller rect. It currently sets web.ReferenceRectTransform to webContent and then assigns web.Frame to a rect from the origin to Screen.width and Screen.height. UniWebView documents that a reference rect overrides Frame. So as long as webContent is set as the reference, the full-screen Frame probably has no effect, and the view follows webContent's layout rather than the screen. That contradicts the comment's claim that the frame is the whole screen.

The fix is to clear the reference transform by assigning null before setting Frame, so Frame decides the layout. I'll also correct the header comment, which talks about full-screen "content" when this path now uses a full-screen frame. The branch that uses the caller's rect stays the same. A test should check that, with no rect, the created view's ReferenceRectTransform is null and its Frame matches the screen size.